When the server rewrites the open schedule file, the console's schedule tree keeps showing the old contents, even after the user clicks around. The tree should pick up the server's changes at the next interaction, so operators see current triggers without having to reopen the schedule.

The open routine builds xmlServer from FName, loads the map and calls LoadTree, and it never watches the file. There is a ScheduleWatch_Changed handler that only records e.FullPath into RefreshView for a later refresh, but it is not wired to any watcher, so RefreshView is probably never set. My plan is to add a WithEvents FileSystemWatcher field, make the handler use Handles ScheduleWatch.Changed, and create the watcher on xmlServer.ServerDir, filtered on Path.GetFileName(FName), once the map has loaded. The handler stays as it is and touches no UI, because watcher events arrive on another thread. RefreshSchedule probably compares RefreshView with xmlFile, so both must hold the same path form.

The watcher reports full paths. A relative path or a mixed-separator FName would then never match. So I normalise FName with Path.GetFullPath at the start of the routine. That normalised value is also what gets saved as the "Server" setting, so the existing test's expectation for the stored path changes to match. The new test adds a trigger, then toggles the selection between two reports until the trigger node appears, with a short deadline. That pins down that a server write shows up at a click within the deadline. I still need to check that the watcher directory (ServerDir) is where the schedule file actually lives.